Calls into the game's native layer go through two wrapper classes, `NativeCalls` and `NativeFunctions`. The ped group code still uses `NativeCalls` for everything: creation, validity checks, member counting and listing, leader changes, add and remove, deletion, and membership tests. The entity and camera code do the same. Other code, such as sequence tasks, already calls `NativeFunctions`. Having two names for one layer makes it hard to see what the game is asked to do and hard to retire the older class. Every native call in the ped group should go through `NativeFunctions`, with no change in behaviour.

Today every native interaction in the ped group type goes through `NativeCalls`. The constructor gets a handle from `HandlePool.GetNullPoolHandle()` and checks it with `NativeCalls.IsPointerValid`. It then adds the group to `EntityPool`, sets the handle limit to 9999999F and links the leader. The validity property calls `IsPointerValid` unless the group is already marked deleted, and marks it deleted when the check fails. The count fills a leader flag and a member count through `FillHandleInfo`. The member list and `Leader` read the leader with `GetHandleCount` and up to seven followers with `GetHandleOffset`. The leader setter, `AddMember`, `RemoveMember`, `Delete` and the membership test use `LinkHandles`, `UnlinkHandles`, `ReleaseHandle2`, `DeleteHandle` and `AreHandlesEqual`.

The problem is not in any one of these calls. The same native layer is reached under two class names. Sequence task code already calls `NativeFunctions`, while this file, the entity file and the camera file still use `NativeCalls`. I want one name, so that a reader looking for a native wrapper has one place to look and the older class can eventually go.

I am moving each call site straight to `NativeFunctions` and keeping the method name. I considered two other routes. One is to make `NativeCalls` a thin forwarder. The other is to keep it as an alias. Both would keep the second name alive, which is the thing I want gone. Renaming the methods at the same time would mix two concerns. The entity and camera files get the same mechanical swap, so the ped group should match them and not invent its own scheme.

The risk is in the signatures, not the logic. For every method this file uses, `NativeFunctions` needs a member with the same parameter and return types: `IsPointerValid`, `SetHandleLimit`, `LinkHandles`, `UnlinkHandles`, `FillHandleInfo`, `GetHandleCount`, `GetHandleOffset`, `ReleaseHandle2`, `DeleteHandle` and `AreHandlesEqual`. `FillHandleInfo` deserves a close look because it takes a bool pointer and an int pointer inside unsafe code. If the target expects different pointer types, the leader flag and member count could silently come back wrong. `GetHandleCount` and `GetHandleOffset` also need to keep returning `uint`, since those values are cast to `PoolHandle` and checked with `Entity.IsHandleValid`. I still need to confirm all of these against `NativeFunctions` before building.

Nothing else in the file changes. The checks through `HandleValidator.EnsureValid`, the `(uint)Handle` casts, the re-linking of members in the leader setter, the "first ped becomes leader" rule in `AddMember` and the `MarkDeleted` call after `DeleteHandle` all stay as they are. Once this file, the entity file and the camera file are moved over, I should search the project for any remaining `NativeCalls` references. The files not covered here probably still have some, and the class can only be removed after those are gone.

A build is the first test, since a missing or mismatched member fails at compile time. Behaviour tests should confirm the results are unchanged:
- A new group with a valid leader reports that leader and a count that includes it.
- Adding a ped to a leaderless group makes it the leader, and a second ped joins as a follower.
- Setting a new leader on a populated group keeps the old members in the group.
- Removing a member lowers the count.
- After `Delete`, the validity property returns false and a second `Delete` throws.
- The membership test agrees with the member list.